When composing a message to another player, the header that names the recipient uses the "message for" text as a label, with the recipient's name as a separate value beside it. That split breaks languages whose word order differs. The localized string should place the recipient's name itself, so every translation reads naturally.

Right now, when messageRecipient is set, DrawStatisticsParameter gets the localized MessageFor text as its label and messageRecipient.Name as a separate value. The result is always "label, then name". Languages that need the name first, in the middle, or inflected around it can't be translated properly. The fix is to treat MessageFor as a format string and substitute the name with string.Format. The whole sentence then goes in as the value, and the label argument is null. I'm reusing the existing call with a null label rather than writing a new drawing helper, because the same method already accepts null for its first text argument elsewhere. I still need to check how it lays out a null label, so the text isn't shifted or left with an empty prefix.

The main knock-on work is in the localization resources, which are probably in a separate file. Every MessageFor entry needs a {0} placeholder. An entry without one would silently drop the name. Stray braces in any translation would make string.Format throw. A test should pin down that the formatted text contains the recipient's name for each supported language and that formatting throws for none of them.